When QGIS XML properties are parsed, the comma-protection step also catches commas that come after a quoted text value ends, such as those separating one property from the next. Those get swapped too and the properties run together. Only commas inside the quoted value should be protected.

The scan in clsQGISXML looks for a colon followed, one or two characters later, by a quote, which marks the start of a text value. From there it walks forward through x1, increments quoteCnt on each quote, and adds every comma it meets to CommaCheck while quoteCnt is below 2. Those positions later feed the underscore swap. As I read it, the opening quote is not counted in quoteCnt, so the first quote counted is probably the one that closes the value. That means the limit of 2 lets the scan carry on past the end of the value and up to the next quote. The commas it records in that stretch are the real separators between properties, and swapping them breaks the split.

I'll tighten the test to quoteCnt < 1, so a comma is only recorded before the closing quote is reached, and I'll update the comment to say the scan stops at that quote. I still need to confirm how quoteCnt is set before the loop, so that the opening quote really isn't counted. A test should cover a value with embedded commas followed by further properties. Only the inner commas should be swapped. The separating commas should stay, and the property count should stay correct. An empty quoted value should record no commas.